The ship browser's modal dialog and the loadout editor guard every serialized UI reference with null checks. When a reference is left unassigned in the inspector, the dialog or editor fails silently: a button is never wired, the message is blank, or the name field is ignored. A missing reference should surface immediately as an error rather than leaving a half-working panel. That makes broken scene wiring easy to spot.

Right now ShipBrowserModalPanel checks yesButton, noButton and okButton for null before adding listeners in WireButtons. When showing a message, it also checks messageText and each button before setting text or active state. These fields are assigned in the scene, so a null here always means misconfiguration. The guards hide that: the dialog opens with no text, or a YESNO dialog comes up without its buttons, and nothing in the log explains why. I'm dropping the checks so that an unassigned field throws a NullReferenceException at the point of use. I'm not adding a log warning per field, because that would just be a softer version of the same silence.

The same cleanup applies in EditLoadoutPanel. In ExpandHullContainer, ReadFields and RefreshEditor I remove the checks on nameInputField, authorInputField and hullImage. In RefreshHull I keep the hullPlan null/empty check, because hullPlan is real data and can legitimately be empty. GameControls gets unrelated tidying in the same pass. To verify, I'll open each mode of the modal with everything assigned and confirm the correct buttons show. An edit-mode test could also check that an unassigned button now throws instead of being skipped.